When the user closes the app window, the loop ends but the cleanup step is skipped because the window is already disposed. That leaves resources behind. Cleanup should run on every exit path, closing included. Minimizing the view should also not produce a broken projection.

Today the run loop in App ends and then calls Destroy only when the form is not yet disposed. Closing the window disposes it, so that path skips Destroy entirely. I want Destroy to run after the loop no matter how it ended, so I am dropping the IsDisposed guard. Destroy probably has to cope with being called on an already disposed form, so its body still needs a look to make sure nothing it touches throws after disposal. The test that asserted Destroy was never called on close gets flipped. It should pin that the app is disposed and that Destroy is the last recorded call.

Separately, View.OnSizeChanged divides width by height to get the aspect ratio. A minimized view reports height zero, which makes the ratio infinite or NaN before it reaches the projection setup. Clamping the height to one pixel keeps the ratio finite without special-casing the rest of the projection code.